Watch values read from a received frame come back wrong. Each value is taken from a position 17 bytes past where it really sits, so it straddles two fields. Value i should be read from the i-th 4-byte slot after the 4-byte header, so watched variables show their true values.

Right now `GetWatchData` reads from `OFFSET_TIMINGDATA + 17 + index * 4`. Its own comment puts index 0 at byte 21 and index 2 at byte 29. That start is not 4-byte aligned, so every value mixes bytes from two neighbouring slots. With up to 15 values (`MAX_DATA_COUNT`), the last index also probably reaches past the end of the frame. The 17 is the whole problem: the watch values start directly at `OFFSET_TIMINGDATA`.

I could fold the correction into `OFFSET_TIMINGDATA` itself. But other readers of that constant probably depend on it, and that still needs a look, so I'll only drop the extra 17 in this method. The data then runs from byte 4 up to byte 60 for index 14. The bounds check stays as it is, so an index of 15 or more still returns 0. The doc comment needs updating to match. A test should build a frame with distinct values at bytes 4, 8, … 60 and check that each index returns its own value. It should also check that index 15 returns 0.